Several public statics on PlayerCar_Script have misspelled or opaque names: cemratuch, simplevaue, brakevaue and diconnectbodysounds. Touch handling, camera control, the wheel physics and the tests all read these fields, and anyone meeting them has to work out what each one means: a throttle value, a brake value, whether camera touch is allowed, the crash sound. They should have readable names that say what they hold. Behaviour must not change: the same values flow to the wheels and the camera, and the same clip plays when the car hits a RedBlock.

PlayerCar_Script holds shared input state in public statics. simplevaue is the throttle. It is multiplied into motorTorque for both front wheels as EngineTorque / GearRatio[CurrentGear] * simplevaue. brakevaue feeds Mathf.Max against the existing brakeTorque, so the stronger of the space-key brake and the pedal wins. cemratuch is set true in the normal camera view and false in the back, top and steering views. diconnectbodysounds holds the glass-break clip. It is loaded from Resources in setup and played with PlayOneShot when a contact's other collider is named "RedBlock". The field names say none of this, and a nearby comment has to spell out "brakevaue" to explain the brake line.

The fix is a plain rename: throttleValue, brakeValue, cameraTouch and crashSound. Each name describes what the field holds or does. I keep them as public statics because other code writes them directly. TouchTracker sets the throttle to 1, -1 or 0 depending on isParkingGear, and sets the brake to 1000 or 0. CameraControl's LateUpdate gates mouse orbiting on the camera flag. A larger restructuring, such as wrapping these in properties or an input object, would touch far more code and risk changing behaviour. A rename keeps the semantics exactly as they are.

Every reader and writer has to change in the same change, or the project won't compile. That covers TouchTracker's two assignments and CameraControl's LateUpdate check and its summary comment. It also covers the GameTest setup that resets cameraTouch to true alongside isParkingGear, and the LevelTests assertions on throttle and brake values. The brake comment in the wheel code should name the new field. While I'm in the neighbouring files, I'll also give a few local names there clearer names. In CameraControl, WMainActive becomes middleStrip. In LevelsMenuScript's createLevelItem, popValue becomes score and lvltextur becomes levelTexture. These are locals and a parameter, so only their own methods are affected.

One edge case is anything that refers to these fields by string: reflection, SendMessage, or serialized scene data. Unity doesn't serialize statics, so scene and prefab files probably don't store them. Still, I should search the project for the old spellings, including any string references, before calling it done. Instance fields like enginstartsound and Idlesound also have awkward names. Renaming those could break inspector-serialized references, so I'll leave them out of this change.

Nothing else should move. The motor torque formula, the Mathf.Max brake handling, the 10-degree-per-unit steering, the camera transforms per view, and the Resources path "Glass_Break-sound_author-958181291" all stay as they are. Only identifiers change.

For tests, the existing LevelTests touch scenario already pins the behaviour. Two fingers begin on gas and brake, and the throttle reads 1 while the brake is pressed. Sliding off the accelerator drops the throttle to 0 without flipping isParkingGear, and the brake stays at 1000 until that finger ends, then reads 0. A new finger on the gear toggle flips the gear, so the held accelerator then reads -1, and ending that touch returns it to 0. With the assertions pointed at the new names and the GameTest reset using cameraTouch, passing tests confirm the rename kept these values intact. A compile failure would point to any use of an old name I missed.